In the round-three intro, the wrong round digit moves. The third-round digit is never placed before "fight" appears and never slides away after it, while the second-round digit gets that motion. The third round should show and animate its own digit, like the earlier rounds do.

The intro coroutine in GUIRound moves the digit transforms num2 and num3. In the branch that probably runs for round three, two steps point at num2 where num3 is meant. Before `fight` is activated, a loop slides num2 up by 1 per step, and then the 0.825 placement offset also goes to num2. After the fight banner, the seven-step slide that should carry the digit off also moves num2. So num3 stays where it started, and num2 drifts further than intended. The fix is to aim those two statements at num3. I am leaving the first sliding loop on num2, and the trailing 0.825 move on num2 after the seven steps, as they are. Those probably handle the outgoing digit, but I still need to confirm that against the round-two branch.

A test should end round one, drive round two to an end, and wait for `fight` to become active. It should then check num3's y against its starting height plus 0.825. After about 2.4 seconds, it should check that y again, now seven units higher.